The up/down control misbehaves. If the text box holds anything that is not a whole number, clicking up or down throws an exception. The clicks also ignore Minimum and Maximum. Setting Value in code never shows in the box, and typing a number does not update Value. I want Value and the shown text to always agree, clicks to stay within the limits, and non-numeric text to be handled without a crash.

Right now Value is a plain auto-property that nothing reads after construction. The text box is the real state: pxbUp_Click and pxbDown_Click run Convert.ToInt32 on textBox1.Text, add or subtract Step, and write the result back. Empty or non-numeric text throws FormatException, and Minimum and Maximum are never consulted. TextBox1_TextChanged is an empty handler. Because the value is parsed from text on every click, there is nothing to fall back on when the text is bad.

I am making Value the single source of truth. It gets a backing field val, and its setter writes val.ToString() into the text box. TextChanged uses int.TryParse, and a typed whole number updates val. Text that is not a number leaves the last good value in place, so a click steps from that value instead of throwing. The clicks go through the Value setter and clamp with Math.Min(Maximum, …) and Math.Max(Minimum, …), which keeps the text in sync. The setter itself does not clamp, so Value can still be set outside the range, but clicks cannot. The setter's own write fires TextChanged, which just re-parses the same number. A test should check these cases with Minimum 1, Maximum 12, Step 5 and Value 9. Setting Value shows "9". Up stops at 12. Clearing the text and clicking down gives "7". Typing "3" and clicking down clamps to 1.